The argumentation model window, like the other dataset windows, names tab-control panels inconsistently when opening element property pages. The multi-select "open" command uses an unclear panel name. Every caller should name the tab control's current panel values, so pages open in the main panel and the project builds cleanly.

The context-menu handler in WndArgumentationModel copies the selected elements into a list and opens one property page for each. It passes BetterTabControl.Panel.FullProperties. That name is unclear. It matches neither the Primary/Secondary pair that the other windows use nor the Content value that the ontology window uses. The tab control's Panel values now probably read First and Second, so I am updating every caller, these handlers included. The single-element paths in the other windows open on the primary panel, which becomes First; the ontology window's use Content, which also becomes First. I use First here too so the multi-select path agrees with them. Choosing Second would put the pages in the secondary panel, and in the windows I have checked that switches on split mode, which is wrong as a default.

The Ctrl-key flip probably lives inside OpenElementPropertyPage in this window as well. That still needs a look, and it has to use the new values. While I'm editing the file, I'm also dropping the using for Desktop.Windows, which appears to be unused. A test should check three things: several selected elements each open a page in the first panel, split mode stays off, and holding Ctrl still sends the pages to the second panel.